The Menu script has accumulated dead code and confusing names, and it makes the team-creation flow harder to read than it should be. OnTeamPage and OnHome both work out an "active page" variable that nothing ever reads. The invite path builds a recipients array that is never passed anywhere. Local names such as texMat (which actually holds a shader) and delimiterChars1 mislead readers. The team IDs parsed from the dialog URL are also redundantly converted to strings. Please tidy this up without changing any behaviour, so the menu code is easier to maintain.

OnTeamPage and OnHome each declare theActivePage and set it depending on which page object is active, using createTeamPage, mainMenu, facebookConnect or teamPage. Nothing reads it afterwards. OnHome already hands Transition.manager.active_node to TransitionPage, so the local probably dates from before the transition manager tracked the active node itself. Deleting these blocks has no observable effect. The only calls involved are activeSelf reads, and those have no side effects.

In the code that fills the friend pictures, which appears twice, the variable texMat holds friendsPics[index].shader and is then passed to new Material. The name suggests a material or texture when it is really a shader. I'll rename it to shader in both places. The lookup and assignment order stays exactly as it is, so each picture still gets a fresh Material built from its own shader before mainTexture is set. I'm not pulling the duplicated loop into a helper. That would be a bigger refactor than this cleanup needs, and the two sites sit in different flows.

In the invite path, the string array tos is built from the first three selectedFriends fbids and then dropped. SingleRequest receives one comma-joined string instead, and the existing comment already says so. I'll delete the array. This removes no safety check: the joined string indexes selectedFriends[0] through [2] the same way, so if fewer than three friends are selected it still fails just as before. I'm leaving that behaviour alone.

In the dialog-completed URL parsing, delimiterChars1 becomes keyValueDelimiter, which says what it splits on. fbIDs is a List<string>, so calling ToString on each element does nothing, and I'll drop those calls. Two behaviours stay untouched. First, the key.Contains("to") match is loose. Second, indexing fbIDs[0..2] throws when fewer than three IDs come back, and that exception is still caught and shown through Game.Manager.OnMessage. Tightening either one is a behaviour change and belongs in separate work.

Nothing outside this file needs to change. Every name involved is a local, and no public member's signature moves. Before finishing I'll still search the project once to make sure nothing relies on the removed code through reflection or string lookup. That seems unlikely for locals.

Since this is meant to be behaviour-neutral, checking it means running the existing flows. Navigating to the team page and back home should work the same. The selected friends' pictures should show with their textures. Creating a team should send one request listing the three comma-joined IDs. A completed-dialog URL with three "to" parameters should reach CreateTeam with those IDs in order. A URL with fewer should still surface the caught error message.